Many SDK classes declare their fields with an EbxFieldMeta attribute. Where a field has no associated type, they pass a null written as `(Type)null`. Fields that do have a type pass `typeof(...)` in that position. The cast is noise. It makes a long run of attributes harder to scan and is inconsistent with how the rest of the arguments read. I'd like every such spot to pass a plain null instead, across all the affected classes, including TORMETROMomentumIKSceneOpAsset. Offsets, field indices, hashes and runtime behaviour must stay exactly the same.

Each property in these classes carries an EbxFieldMeta attribute, with a FieldIndex and a Hash attribute alongside it. The third EbxFieldMeta argument is either a `typeof(...)`, as for PipelineConfiguration in PhysicsPostUpdateSceneOpAsset, or `(Type)null` for plain value fields. Examples of the second kind are floats such as HeightForFeetConstraints at offset 136, bools, enums, Vec2, CString and DatabaseId. The cast adds nothing the compiler needs, as long as the constructor's third parameter is a Type and no other constructor overload accepts a different reference type in that slot. I still need to check the EbxFieldMeta constructors for this. If such an overload exists, a bare null becomes ambiguous and the build breaks, and I would have to keep the cast or use a named argument instead.

I am choosing the plain null over alternatives such as `default` or a type-less constructor overload. It keeps the argument positions the same, so the whole edit is a mechanical swap that stays easy to review, and it introduces no new API. The other arguments stay as they are: the type id first (16691, 16547, 16517 and so on), then the offset, false, and 0. FieldIndex and Hash values are not touched, and neither is their order within each attribute list.

Every class using the `(Type)null` form needs the same edit, so the result is consistent rather than half-converted. That includes the scene op assets, the story-mode entity data, the camera blend data, MetaDataComponentData and others. Some files import System mainly for Type, so it is worth a quick look at whether any using directive becomes unused. A test should confirm that the project still compiles. It should also read the attributes back through reflection and check that, for these properties, the recorded type is still null and the offsets, field indices and hashes are unchanged.